The local variable names in the Steam library lookup and in CheckAppManifest mislead anyone reading them. The library folder read from libraryfolders.vdf is held in a variable called dispatch_path, and in CheckAppManifest the manifest paths are called libraryFoldersPath and libraryFoldersPathOld, with a bare str for the folder. None of these names say what the values are, and the last two suggest the wrong file entirely. The variables should get names that say what they hold, with no change in behaviour, so the game and manifest path logic is easier to follow and to maintain.

The lookup reads libraryfolders.vdf line by line. When a line contains "path", it keeps parts[3] in a variable named dispatch_path. When it reaches the "apps" block, it builds the plugin folder and the manifest folder for ATS (270880) and ETS (227300) from that value, then stores them in AppSettings.GAME_PATH and AppSettings.GAME_PATH_APPMANIFEST. The name dispatch_path says nothing about what the value is. The value is the root of a Steam library, and the comments around it already describe it that way, so libraryPath is the honest name.

CheckAppManifest is worse. It builds two candidate .acf paths. The first is the manifest inside the main Steam folder, from GAME_PATH[0]. The second is the manifest inside the library folder that was remembered for the game. These are named libraryFoldersPathOld and libraryFoldersPath, which reads as if they pointed at libraryfolders.vdf, and that is confusing right next to the code that really parses that file. The folder chosen by the switch on game_id sits in a variable called str. I intend to rename them to steamManifestPath, manifestPath and manifestFolder. The names then match the order of the checks: the per-library manifest first, the main Steam one as the fallback.

I considered going further, for example pulling the duplicated Path.Combine and string.Format building into a helper. I also considered using the apps loop's game ids directly in CheckAppManifest. Either one would widen a change whose whole point is clarity without risk. The renames touch only locals, so the call sites, AppSettings and the returned JSON stay exactly as they are. I keep string.Format and NormalizePath untouched, so the built strings are identical.

There is one comment that names a variable. It says that when the folder is unset, str stays "" and Path.Combine returns just the file name, resolved against the working directory. It has to be updated to say manifestFolder, or it will point at a name that no longer exists. The behaviour it describes does not change. An unknown game_id, or an empty GAME_PATH_APPMANIFEST entry, still yields a bare file name checked against the working directory before the fallback. The comment about the library being taken from the most recent "path" line stays accurate as it is.

All of these are method locals, so nothing outside these two methods should refer to them. Still, I should search the project for the old names and make sure that no leftover comment or log text mentions dispatch_path or libraryFoldersPathOld. The names are declared and used in the same method, so any missed use would fail to compile and should not slip through silently.

For tests, the behaviour to pin down is unchanged output. Take a libraryfolders.vdf with two libraries, where ETS sits in the second and ATS in the first. Check that GAME_PATH[1], GAME_PATH[2] and both GAME_PATH_APPMANIFEST entries come out as the normalized library-based paths. For CheckAppManifest, one test should check that a manifest present in the library folder wins over one in the main Steam folder. A second should check that the main Steam manifest is used when the library one is missing.